The area/office picker on this school form does not follow the EditValue naming of the other editors, such as the room lookup. It should expose its selections that way, with typed integer readers for filtering, so that the form still builds, keeps the same starting values, and filters rooms the same as before.

The designer initializer for uArea assigns AreaID = null and OfficeID = 0. The room-filter code elsewhere on the form reads OfficeID and AreaID as nullable ints, using HasValue and ToString. When a room is chosen, it writes AreaID back from the room's row. The picker's API is moving to an EditValue style: AreaEditValue and OfficeEditValue for assignment, and AreaEditValueInt32 and OfficeEditValueInt32 for typed reads. This probably matches how lookupRoomID already exposes EditValueText. So every old reference here has to move, or the designer file stops compiling. I keep the same initial values, null for the area and 0 for the office, rather than reshaping the designer output by hand. That keeps the control's starting state unchanged.

The filter code and the room-to-area assignment are updated to the new names. Other forms that host this control probably need the same rename and still need a look. One edge case is unclear to me. The office starts at 0, and the old code would have reported HasValue as true for it. I need to check whether OfficeEditValueInt32 also reports a value for 0, or treats 0 as empty. If it treats 0 as empty, the room filter would lose its OfficeID clause. A test should cover three things. The form loads with the area empty. The initial room filter matches the old behaviour for office 0. Picking a room sets the area from that room's AreaID.